The wrong-secret translation test only checks a server that answers with an error. Nothing checks what happens once the translation service stops answering. The translator should still return null there rather than throw or hang, so the test should pin that down too.

The test WrongSecretGivesNoTranslation builds a BaiduTranslateBLL with appId "app1", a wrong secretKey and the apiUrl of a local server started by StartTranslateServer. It asserts that ExcuteTranlateText returns null while the server runs. I also want the case where the server is gone. The simplest way is to reuse the same bll after the using block has disposed the server, so apiUrl now points at nothing. I'll set secretKey to "secret1", which is probably the key the fake server accepts. That way the null result can only come from the missing service and not from a bad secret.

To do this, I have to declare bll outside the using block so it is still in scope afterwards. If ExcuteTranlateText currently lets a connection failure escape, the test will expose that, and the translator code would need a look. The assertion pins down that an unreachable endpoint gives null, not an exception.